The RSI request parsers hard-code block-layout details as bare numbers. The block header size appears as 6 and the read-request-header block type as 9, repeated in the read-implicit request, the read request, the connect request and the control request and response loops. Anyone reading them has to know the PROFINET encoding by heart, and a fix to one copy can miss the others. The read-implicit request file is also badly formatted, with uneven indentation, missing spaces and runs of blank lines. I want named values in place of these literals and tidy formatting, with parsing and writing behaviour unchanged.

Today `RsiReadImplicitReq.ParseBlocks` reads the fixed fields first: RspMaxLength at 0, VendorId at 4, DeviceId, InstanceId, and RsiInterface at 10. It then walks blocks from `Offset.Payload` (12). On each step it stops if fewer than 6 bytes remain. It builds an `IodBlockHeader` over 6 bytes and stops if `BlockLength + 4` overruns the datagram. If `BlockType == 9` it replaces `PnioReadReq` with a header over that block, and then it advances by `BlockLength + 4`. Before the loop it sets `PnioReadReq` to an empty header, so the property is never null. The sibling read request does the same walk from offset 4 but has no default. The connect and control request/response parsers use `offset + 6 <= length` and also build headers with a literal 6.

Nothing is functionally broken. The issue is that 6 and 9 carry protocol meaning and are copied across files. The comments even have to explain them ("no type-9 block is present"). The control parsers already switch on `(CmBlockType)BlockType`, so a named block-type enum is already the vocabulary of this code, and the read parsers are the odd ones out. For the size I'll give `IodBlockHeader` a `Size` constant. The 6 is really a property of that header type, so it belongs there and not in each parser. For the type I'll compare against `(ushort)CmBlockType.IodReadReqHeader`. I still need to confirm that this member equals 9, or add it with that value if it is missing. Otherwise the read parsers would quietly stop recognising their block.

I could add a private constant per class, or a shared helper that does the whole block walk. Per-class constants would just move the duplication around. A shared walker would be a real refactor: the loops differ in their starting offset, in whether they default `PnioReadReq`, and in whether they widen to `long` before the overrun comparison. Merging them risks changing behaviour, and this is meant to be a naming and formatting pass. So every loop keeps its structure and only the literals change. The 4 in `BlockLength + 4` stays a literal with its existing comment. It is the unlength-counted part of the header, not the header size, and conflating the two would be wrong.

I'll update the comments that say "type-9" to say "read request header block". The last-one-wins note and the worked example with BlockLength 60 at offset 12 stay as they are. In the same files I'll switch the remaining `ByteArrayExtensions.Write(buffer, ...)` calls to the extension form `buffer.Write(...)`, which matches the style already used in `RsiReadImplicitReq.Write`. Elsewhere the diagnosis and port-configuration lookups compare record indexes to 0xF80C, 0xC00C and 0xDD. I'll replace those with named `ResponseTypes` members, after checking that the enum members carry exactly those values. The rest is whitespace: consistent indentation on the properties and the `Offset` class, spaces around `=` and after commas, and no stacked blank lines.

Behaviour must be identical, and I'll keep the edge cases in mind. A tail shorter than the header size is still ignored. A block whose declared length overruns the datagram still stops the walk. A datagram with no read request header still leaves the read-implicit request with an empty header, and the plain read request with null. `Write` keeps emitting the header big-endian whatever endianity it is given.

Tests should pin down several things. A read-implicit datagram carrying a read request header block yields a populated `PnioReadReq`. Two such blocks leave the later one. A trailing partial header is skipped. An overrunning block halts parsing without throwing. Writing a parsed datagram back reproduces the same bytes. A direct check that the block-type enum member is 9 and the header size is 6 would catch any value mismatch.